AccentColors models cannot be serialized, because their private property-bag class is not serializable. Also, the binding list built before Items has been used wraps a null list rather than the model's own items. Both should work reliably for copying and persisting color data.

Right now BindingListItems lazily builds a BindingListView from Property.Items directly. If nothing has touched Items yet, that field is still null, so the view is constructed over null. It does not share the list that the Items getter later creates. Going through the Items getter instead guarantees the list exists and that both views point at the same backing collection. The nested Properties class also lacks [Serializable], so any attempt to serialize an AccentColors instance probably fails on that private field. Marking the class serializable fixes that.

The BindingListView itself is a UI-facing wrapper, and it is probably not serializable or not worth persisting. So I mark that field [NonSerialized] rather than trying to make the view serializable. After deserialization the field comes back null, and the lazy getter rebuilds it from Items. A test should round-trip an instance and check that Items and the string fields survive and that BindingListItems is recreated. A second test should access BindingListItems first on a fresh instance and confirm it reflects items added later through Items.